The GSA results reader still reaches into the analysis model through old, cryptically named members: the element lookup and the element's local-plane call. The rest of the code base is moving to readable names for the analysis model's elements, groups and list store, so this file falls out of step. The results code should read clearly against that naming while extracting exactly the same beam, assembly and 2D stress results as it does today.

This results class looks up elements by id from the analysis model in four places. Two of them are the 1D and assembly loops, which skip ids that have no element and so keep elementID, pos and the force lists index-aligned. The third picks the principal-stress slot: 4 when the element's ecz (its corner-node count) is 4, otherwise 3. That choice is stored in idir and reused by the magnitude and angle passes. The fourth takes each 2D element's local plane through edx(false) and uses the plane's origin as the result position. All of these go through Model.Analysis.csa. Other code, such as the node-chain builder, is being moved to Elements, Groups, ListStore, getIDs and NodeIndices, so this file has to follow or it will be the odd one out.

I'll change only the access path. Elements replaces csa, and the element's orientation plane call replaces edx(false). The null checks, the ecz comparison and the order of operations stay exactly as they are. Two points need a check before I rely on them. The Elements indexer should still return null for a missing id rather than throwing, because the skip logic depends on that. The parameterless orientation-plane method should give the same plane, and especially the same origin, as edx(false) did.

Any other callers of csa or edx in files I'm not touching will probably need the same treatment. A test should pin that unknown ids are still skipped with the lists aligned, that elements with four corners read slot 4 and the rest slot 3, and that the 2D result positions match the earlier plane origins.